Converting an automaton into a guarded-command module carries fallbacks for situations that should not arise: a missing variable array, missing or too few initial values, no initial location, and transient variables without an initial value. These silently fill in defaults (null initial values, the first location's invariant, zero) and hide malformed automata. The conversion should rely on what a well-formed automaton provides: every variable paired with an initial value and a real initial location. The code gets simpler, and bad input is no longer quietly patched over.

Right now `Declared` treats a null `Variables` array as empty and pairs each variable by index with `InitialValues`, giving null whenever that array is null or shorter. `ToModule` takes the invariant from `InitialLocation`, falls back to the first entry of `Locations`, and uses `true` if both are missing. `Expected` treats a transient variable with no initial value as if it started at zero. Each of these guards a case that a properly built automaton should probably never produce, and together they let a broken automaton turn into a module that looks plausible.

I'll pair variables with their initial values directly using `Zip`. I'll read the invariant straight from `InitialLocation`, keeping only the `true` default for a location without an invariant. In `Expected` the fallback becomes just the declared initial value. A null array or a missing initial location now throws at once instead of being patched. One subtlety: `Zip` stops at the shorter sequence, so arrays of different lengths would silently drop trailing variables rather than fail. I still need to confirm that whatever builds these automata always keeps `Variables` and `InitialValues` the same length.

In `Expected`, a null initial value would now flow into the terms as a null value. It fails the `NumericValue` checks, so the numeric shortcut no longer applies. I should check that transient variables always get an initial value upstream. Tests should pin down two things: a well-formed automaton still produces the same module state, initial values and invariant; and a branch that does not assign a transient variable contributes that variable's declared initial value to the expected value.